When a runtime error is raised off the synchronization context, the handling choice that error observers make is ignored. The error event is queued, but the handling decision is taken right away with the default, so the component always suspends even if an observer asked to ignore the error or to stop. Observers' choice of handling method should always be honoured, whichever thread raises the error.

Right now OnError builds an ErrorEventArgs, passes it to _sync.PostIfNotCurrent to notify the _Error observers, and then switches on e.HandlingMethod straight away. The existing comment says it openly: if the post runs inline, the observers have already set HandlingMethod, but if it is queued, the switch reads the zero value, Suspend. So any error raised off the context suspends no matter what the handler wanted. There is also a race. The queued observers may set Ignore or Stop after Suspend() has already run.

My fix is to move the switch into the posted delegate, right after _Error?.OnNext(x). Then the decision is always made after the observers run, on the sync context. I could block and wait for the post instead, but that risks deadlock if the context is busy. Running Suspend and the DisposeAsync().FireAndForget() on the context is probably fine, but it needs a check. The consequence is that when the error is queued, OnError returns before any handling happens, so callers that expect to be suspended when OnError returns need a look. A test should raise an error from a background thread with an observer that sets Ignore and assert no suspension. It should also cover Stop triggering disposal and the no-observer default still suspending.